The CoreBridge sync dispatch code is full of redundant casts, for example storing `(int)1` into the `done` completion flag. Similar noise appears elsewhere in the bridge: a double cast when setting interpreter flags, a cast to `Type` on a value that is probably already a `Type`, and an `IFormatProvider` cast on a culture. This clutter hides the real conversions. The code should read cleanly, with behaviour unchanged.

In the dispatch cases for invoking members, property matching and enumerator GetAll, each branch sets `post.done=(int)1` after the call, and all but GetAll do so before copying the error code. The literal 1 is already an int, so the cast does nothing except make the line look like a real conversion. That makes it harder to spot the casts that do matter, such as `post.err=(int)err` and the comparisons against `(int)Error.EEXCEPTION`. I'll write plain `1` in every branch and leave those enum casts alone, because they convert between `Error` and int. I won't change the field type or the order of writes. `done` probably acts as a signal to the waiting side, so each `post.err` write keeps its place beside it and `map.Restart` stays where it is.

The same cleanup goes in the other bridge files. I'll replace the `(EngineFlags)((uint)flags)` double cast with a single cast, drop the `(Type)` cast in the call to `CreateNamedDelegate`, and drop the `IFormatProvider` cast around `CultureInfo`. These changes don't alter behaviour, so no new test is needed. The existing dispatch, property and enumerator tests should still pass. Before dropping `(uint)`, I still need to check the declared type of `flags` and the underlying type of `EngineFlags`. If they differ in sign, removing the intermediate cast could change the conversion.